The new-point dialog has two problems. First, it looks for the notes archive as "note.txt" in the program folder. On a case-sensitive file system, the file shipped as "Note.txt" is not found, so the user gets the "file doesn't exist" message and the notes combo stays empty. Second, when the dialog looks up the selected station and the range of readings that follow it in the field book, the scan depends on an empty row marking the end of the book. It should stop at the real end of the recorded data.

Today the dialog builds the notes path from SettaggiGlobali.DirProgramma plus "note.txt", both in the existence check and in the call to CreaDT_NoteTipol. The other new-point dialog uses the same lowercase name. If the archive on disk is "Note.txt", the check fails wherever names are case-sensitive. The user then sees the message and the notes combo is never bound. I will spell it "Note.txt" in both places of this file and in the sibling dialog, including its comment, so every lookup agrees. Probably anything else that reads or writes the notes file should be checked for the same spelling.

The station search loops over DatiLavoro.Libretto while Tipo is not null. It moves to the row with Tipo "1" whose Nome matches CB_NuoviPuntiStazione.Text, then moves forward to the next Tipo "1". Whether this stops correctly depends on the array holding a row with a null Tipo right after the data. If the array is full, or a stale row sits past the end, the scan runs past the real book or off the array. DatiLavoro.NumPtRil already counts the recorded rows, so I will bound both loops with kk < NumPtRil instead of trusting a null row. I prefer this to padding the array with a null row, because the count is the real limit. With the new bound, a missing station leaves IndPten at NumPtRil, and the last station's range ends at NumPtRil. The code after these loops needs a look to confirm it handles those indices. The sibling dialog has a similar loop over Tipo != null and should get the same bound.

Tests should check two things. First, with "Note.txt" present, the notes combo is populated and no message appears. Second, a job whose last row is a station's final reading, with no null row after it, gives the correct orientation range for that station.